After a cleared or failed stage, the result screen shows only part of its content, and the roulette that follows a cleared stage has no wheel, stop button or result popup. A player can't finish the loop back to the world map or the lobby. Both screens should be complete so a stage can be played through to the end.

The composition currently creates the GameResult and Roulette UI objects. StageResult(result) fills in some of the result screen, probably the score and counts. Nothing wires up the result's stars, mission texts, badges, max-combo label or buttons, and nothing gives the roulette its wheel, stop button or reward popup. Rather than grow StageResult or this long composition method, I'll call two helpers from the same spot where each screen is created, kept in a separate partial file. ResultScreen takes the manager and the pause screen too, because the fail result's restart reuses the pause screen's OnBtnRestart question, and the level-up effect lives on the manager. So it must run after pause is created, and it does. RouletteScreen only needs the roulette.

Naming the max-combo label "MaxCombo" changes its screen path, so the stage test's expectation moves from _maxHitLabel to MaxCombo. The new tests should cover the whole loop. A cleared stage should show the score, stars, missions and badges, report to the server, and get exactly one roulette reward in coins, cash, tickets or exp. The map should then show the stars and the new totals. A failed stage should offer a restart and lead back to the lobby.